The host loads nothing for assets the game pulls from its Resources folder by path. When game code asks for the times-of-day container there, it gets nothing and fails. The host should supply a filled instance of that asset at its path, so that code runs.

At startup the host fills each config type it knows. It makes an instance with `fill.Make`, loads placeholders into it and fills it, then goes on to `ProjectContext.Instance`. Assets the DI contexts bind are covered through the installer and `ProjectAssets` lists. Nothing covers assets the game fetches by path from Resources, and "TimesOfDay" as a `TimesOfDayContainer` is one of them. Such a lookup probably comes back null today.

I'll add a path-to-type table beside `ProjectAssets`, so more Resources entries can go in later without touching the loop. After the config loop, each entry is built with `fill.Make`, cast to `Object` and passed to `Resources.Register` under its path. This has to run before the project context starts, since installers or the objects they make may load resources straight away. One open point: `fill.Make` may hand back a ScriptableObject that is not filled. The configs get `Fill` called on them. Whether the container needs the same call still needs checking. A test should load "TimesOfDay" through Resources after startup and get back a non-null `TimesOfDayContainer`.